The JS environment manager breaks when the JsEnvConfig text asset is saved with plain LF line endings. Reading it then throws an index error instead of starting the engine, so the config has to be CRLF for now. Disposing the environment, and the per-frame tick, also end up creating an engine when none exists. The config should load with either line ending, and disposing or ticking with no engine should do nothing.

The config loader splits the text on "\r\n" only. A file saved with LF endings therefore comes back as one line, and indexing jsConfigInfo[1] for the debug port throws IndexOutOfRangeException. I want to add "\n" as a second separator. "\r\n" is listed first, so a CRLF file still splits on the full pair and leaves no stray '\r' at the end of a value. RemoveEmptyEntries drops the trailing empty entry in both cases. A non-numeric port should still raise FormatException. The test that now expects an index error for LF input has to change: an LF config should produce a non-null Env, and "DebugPort=abc" should still throw FormatException.

DisposeEnv and Update both read the Env property. The getter builds an engine whenever JsEnvObj is null, so their null checks always pass. A dispose with no engine creates a fresh engine just to throw it away, and Update creates one on the first frame even if nothing asked for it. I'll check and use the backing field JsEnvObj directly in both places and clear that field after disposing. Env stays as the lazy entry point for real callers.